After File > Open, the state, county and country in the .des header are never loaded, so the time zone that records rely on comes out wrong. Only File New sets them. Opening an existing job should restore the job's location just as creating one does, so every record gets the right time zone.

Right now OpenFile reindexes the chosen .des and saves the last directory, but it never touches gblState, gblCounty or gblCountry. Only File New (frmDataSet) sets those. As a workaround, frmShootDist reads header record 0 and fills the globals right after it reads the to-station's record, before it asks for the observer's initials. That fixes one form, and any other path that needs GetTZ after an open still sees empty values. The real gap is in the open path. So I read record 0 with ReadRecord right after ReIndex succeeds. When the status is 0, I copy Desc.State, the trimmed Desc.County and Desc.Country. If the header read fails, I leave the globals alone and don't fail the open.

After that, the copy in frmShootDist is redundant and can go. Its test should stop blanking gblState and gblCountry, because it is really describing the old gap. The File Open test should clear both globals, open the job, and assert that they come back as the header's "CO" and "US".